On Mono, launching the program a second time starts a new instance when it should hand off to the one already running. The named global mutex does not stop this there. A second launch should pass its files to the running instance and then exit, as it does on Windows.

Right now Programma decides that it is the first instance only from the "Global\\BriroTia" mutex. Under Mono that mutex probably is not shared between processes, so every launch believes it is first and never reaches the handoff to InoltraAIstanzaAttivafnz. The running instance already keeps a named pipe open under glonomepipe, and a pipe connection works across processes on these platforms. So I will use it as a second check: try to connect as a client with a short timeout. If the connect succeeds, someone is listening. A timeout or any exception means nobody is. I will keep the mutex and AND the two results in Programma.

One edge case matters. The probe uses up the listener's pending connection. The active instance has to reopen the pipe before the real forward can connect, so after a successful probe I wait 300 ms before returning true. I am not replacing the mutex outright, because the probe costs up to 500 ms on every startup, and the mutex stays the first check where it works. A test would start a listener on the pipe name and check that the probe returns true, then check that it returns false with no listener.